The VDXClient source files have built up using directives for namespaces they no longer touch. This produces compiler and IDE noise and hides the project's real dependencies. The wanted outcome is that every file imports only the namespaces it uses, with no change in behaviour.

This file opens with a long list of using directives. Many of them point at namespaces whose types nothing in the file appears to reference: DesktopExtender.Common and its sub-namespaces, DesktopExtender.Configuration.Base, DesktopExtender.WindowCore, Newtonsoft.Json, ELROVAN.OperatingSystem.Service, ELROVAN.WindowManagement.Enumerators, VDXCommonLib, VHD.VDX.Common and VHD.VDX.VDXLauncher. Sibling files across VDXClient carry the same kind of leftover imports, so this is a project-wide tidy-up, not a fix local to this one file. Some of those files probably have stale directives for VDX, DorveLio and ELROVAN as well.

I am only deleting directives. I am not reworking any code, so the risk is limited to compilation. The real edge cases are extension methods and attributes that resolve only through a namespace import. If I delete a directive that supplies one of those, the result is a build error, or in rare cases a different overload gets picked quietly. Newtonsoft.Json needs that kind of check, because its extension methods could be in use here. I keep DesktopExtender.Configuration, GalvoMex, TorneLix, ELROVAN.WindowManagement and the System imports. The verification is a clean build with no new warnings, plus running the existing tests so no behaviour changes. Removing a project reference is a separate step and needs its own look.